Several test classes each count how many of an item the colony's global inventory holds, either through their own private helper or by repeating the same inventory query inline. The copies don't even agree: the food tests match items by block ID, the others by definition name. Tests should share one consistent way to read inventory stock so they stay short and agree with each other.

Today the food tests' Count builds a block with Engine.BlockManager.CreateBlock(food) on every call, then sums Engine.GlobalInventory.Inventory entries whose key ID matches. The animal and zone tests have their own Count that matches on GetDefinition().Name. The quarry-ladder and mining-toggle tests spell the same name-based Where/Sum query out inline, twice and three times respectively. Four places encode the same idea, and the food one differs. I'll add a single static helper on the test World class, next to Until, doing the name-based sum. I'll then delete each private Count and replace the inline queries, so every "before vs after" stock check reads World.Stock("X"). I'm choosing name matching over the ID approach because most callers already use it, and it avoids allocating a throwaway block just to look something up.

The risk is in this file. "ChickenPotPie" and "Carrot" used to go through CreateBlock, so they only had to resolve as block identifiers. Now they must equal the definition's Name exactly. I still need to check that those definitions are named without spaces, unlike "Chicken Meat" or "Lettuce Seed". If a name didn't match, the sum would be zero on both sides and the carrot assertion could pass vacuously. The eating test should therefore still show the pie count dropping by exactly one while carrots stay unchanged.